The TAN delta auto report picks its nominal header text and its detail labels with member names of the PF naming setting (SWINFO_PF_NAMING) that differ from those used in the other report views. Each view should read the setting through the same three namings: power factor, dissipation factor and tan delta. The same setting must then always give the same texts and values in every view.

In this part of ucTANDeltaAuto, the nominal header branches on m_MyData.SwInfo.SW_PFNaming with the cases COS, NONE and SIN. They pick ReportMessages 825, 849 and 848, and any other value leaves strOrgText empty. The detail labels branch on the same setting: COS and NONE share 833/834, and SIN gets 850/851. The sibling views spell the same setting in other ways, as PFN_DSP/PFN_SKDF/PFN_US, CosPhi/Tan_Delta/Cicle_Factor, or TDELTA. They are being moved to PF, DF and TANDELTA, so the old members here probably no longer match the enum and this file has to move with them.

The names are not my choice here. Each old member has to map to the namings that select the same messages elsewhere. The sibling column 2 title gives 825 for TANDELTA, 848 for DF and 849 for PF. So COS becomes TANDELTA, NONE becomes PF and SIN becomes DF. The shared 833/834 case then covers TANDELTA and PF, and DF keeps 850/851, which agrees with the sibling "US and DSP share" block. I keep the empty-text fallback for values outside these cases. The comment above the label block still names COS and NONE and is worth updating. A test should set each of PF, DF and TANDELTA and check that this header and these labels use the same message indices as the other views.